The program's help, homepage, update and ordering links still point into a product-specific subfolder of the website. Those pages now live directly at the site root, so users who click them land on the wrong page or get an error. All four links should open the current pages.

The module holds the web targets as plain string constants: ProgrammHilfe, ProgrammHomepage, ProgrammUpdate and ProgrammBestellen. Each one carries a product subpath segment that the site no longer uses. Callers elsewhere probably just hand these strings to the browser. Because the addresses are defined only here, the simplest fix is to correct the four constants in place. That is better than adding redirect logic or building the addresses from a shared base at runtime, which would bring in a new concept for no clear gain. The mail constants (ProgrammSupport, ProgrammVorschlag and MeinungMailadresse) are not affected and stay as they are.

One edge case needs care. ProgrammHomepage keeps its trailing slash, and the other three have none. If any caller appends a path to ProgrammHomepage, it gets the same trailing slash as before, so those usages need no extra look. A test only needs to check the four exact string values. It should not depend on network access.